In the Atari firmware USB tests, the loop that checks failed UPDATE acknowledgements names its loop variable `crc`, but the values are IO, invalid-operation and timeout acknowledgement errors, not checksums. The misleading name makes the test harder to read and review. It should be renamed to say what the values are, with no change in behaviour.

The test loops over an IOException, an InvalidOperationException and a TimeoutException, all built from PrivateDiagnosticFixtureText. For each one it builds a fresh host, sets host.AckError to the exception, installs the host as AtariFirmwareUsb.Host, and runs Prepare and Apply for "a8duo". The loop variable is called `crc`, which suggests a checksum case. The comment inside the loop, after the Apply call, says these are acknowledgement failure types, so the name works against both the comment and the property it feeds. I will rename it to `ackError` so it matches AckError. A comment would only restate the name, and splitting the loop into three blocks would repeat the same assertions.

The variable appears only inside the loop header and in the single assignment to host.AckError, so it is a local rename. Nothing outside the loop can depend on it, and the exception list, the fixtures and the assertions stay exactly the same. The other local names being tidied elsewhere in the project are separate edits. No new test is needed; the existing assertions in the loop should still pass as they do now.